When the player nears the edge of the screen, the map scroll check measures the position in hard-coded units of 32 while the bound it compares against uses the tile size. If the tile size ever differs from 32, the scroll margin and the edge test stop matching. Scrolling should follow the configured tile size everywhere.

In the Map movement code, the horizontal and vertical scroll triggers convert the pixel positions n and n2 into tile units by dividing by 32. They compare against Program.WIDTH / 32 - 5 and Program.HEIGHT / 32 - 5. Yet the map-extent half of each condition already uses TileSize: MapImage.Map_x is checked against Map_WIDTH[MapIdx] - Program.WIDTH / TileSize, and Map_y against the matching height term. One condition therefore mixes two units. This only works while TileSize happens to be 32. I think the intent was always TileSize, and the literal is left over.

I will replace every /32 in both conditions with /TileSize and leave the logic alone. That keeps the 5-tile margin, the > 0 checks and the upper bounds as they are. I am not pulling the margin of 5 out into a name, because that would change more than is needed. I am also keeping the operator grouping as written: && binds tighter than ||, so each side stays one axis test. If TileSize is 32, nothing should change. A test should set a tile size other than 32 and check that scrolling starts exactly 5 tiles from each edge and stops at the map bounds. Other uses of 32 in this file probably need a look too.